The file-store filter settings still name the old SqlFilter.Value.BEGINS_WITH member in the DefaultValue attributes on NameFilterType and KeywordFilterType. That member's name has changed, so this file no longer matches the enum. It should build again, with the same "begins with" default for designers and serialization.

NameFilterType and KeywordFilterType each carry a DefaultValue attribute that points at SqlFilter.Value.BEGINS_WITH. The member is now called Begins, so the attribute argument probably no longer resolves. This is part of a wider move to new enum member names and locations across the UI, seen for example in FileStoreAccessLevel and CButton.Kinds. The fix is to point both attributes at SqlFilter.Value.Begins and leave the property types and the null defaults on NameFilter and its keyword counterpart alone.

The class comment matters here. DefaultValue does not set the property, and the empty constructor leaves it at the enum's zero value. So whether Begins is the zero member decides whether the designer omits the value for a fresh instance. I should check that before assuming nothing changes.

A check should confirm the project builds. It should also confirm that a serialized default instance still omits or writes these two properties the same way it did before.